The packet writers are called through several names for the same operation: WriteUTF, WriteString and WriteUtf for strings, and WriteInt for integers. Callers that build the kind-0 payload in GameClient2 mix these freely. I want every call site to use one consistent, width-explicit vocabulary, so readers can tell what goes onto the wire without chasing aliases.

In this part of GameClient2, two sites build the payload for kind 0. Each writes BoardId, ChannelId and CameraIndex, then hands the packet to WriteMessageWide or WriteFramedMessageCompact. One site uses WriteUTF and WriteInt. The other uses WriteString and WriteInt. The same three-field payload shows up elsewhere with WriteUtf and WriteInteger as well. Nothing here differs in behavior, only in naming. Because of that drift, it is hard to confirm that all paths encode the same way, and "Int" does not say its width. I am moving these calls to WriteUtf8String and WriteInt32, which is the same vocabulary the other call sites in the class and in GameClient are taking up.

I only rename the calls. I leave alone which writer each field goes to (WriterForData, WriterForBody or WriterForHeader), even where it looks odd. One example is CameraIndex going to the header writer. Changing that would change framing, and that is not the goal here. The new names must keep the existing encodings. I still need to check that WriteUtf8String keeps the same length prefix as every old string alias it replaces. A byte-level test should pin down the kind-0 payload for fixed BoardId, ChannelId and CameraIndex values, so any drift in encoding shows up.